The static class that classifies node labels into data operations (read, insert, modify, delete, rename) and their certainty is called `Typex_NodeLabel_Classification`, which is an awkward, unconventional name. Callers across the graph, RDF export, view models and tests have to use it. Give it a clear, conventional C# name so that call sites read naturally.

The class in Vallavan.Graph holds `TryRimdClassification`, `TryRimd`, `TryCertainty` and `Severity`, and `NodeLabelExtensions.IsRIMD` calls into it. Its name follows no convention I recognise, and it sits beside `NodeLabelExtensions` and a separate `NodeLabelClassification` partial class. So the new name has to be distinct from `NodeLabelClassification` or the two would collide. `NodeLabelClassificationExtensions` reads well, matches the existing `NodeLabelExtensions` pattern, and avoids that clash. This is a pure rename. No member changes signature or behaviour, so I am not adding a forwarding alias under the old name.

Every reference has to follow. That includes `IsRIMD` in this file, the RDF writer, the workspace dialog, `isDispatch`/`isRimd`, `ProceduralFlowPattern`, the static analysis code, the view models (including the fully qualified `Vallavan.Graph.` uses in the dispatch node view model), and `InsightsTests`. A build is the real test. The existing insights test then checks that an Insert still classifies the same way.